When a customer pays by EFTPOS with a cash-out, the drawer's Sales Summary does not reflect the cash handed over. The cash-out should show under EFTPOS sales and cash-out, and reduce expected cash. The payment screen must still refuse to remove that cash-out payment.

Cash-out handling checks `PaymentType.EftposCashOut` in several places. The payment-removal guard in this view controller blocks removing credit card and `EftposCashOut` payments, and it blocks `Eftpos` payments when `_eftposService.CurrentIsManual` is false. The cash drawer balance builds `EftposSales` and `EftposCashOut` from the same member. The cash-out flow probably records its payment as `PaymentType.CashOut`, so these checks never match. The summary then misses the money, and the guard lets the cash-out line be removed.

I'll use `CashOut` in each of these checks rather than map one type onto the other. I'll also fix the stale "FloatEftpos" comment on the drawer property. Other uses of `EftposCashOut` still need a search. The J42 test should pay 4.50 through EFTPOS with a 20 cash-out on a float of 100. It should then check that EFTPOS sales show 4.50, cash-out shows 20.00 and expected cash shows 80.00.